Drinking the elixir or eating a meal currently works even when nothing is left. With zero doses, Boire still restores skill, endurance or luck, and with zero provisions, Manger still gives up to 4 endurance. Only the counters refuse to go below zero. That lets a player heal or raise luck forever for free, which breaks the game's resource rules. When the elixir has no doses left, drinking should do nothing at all. The same goes for eating with no provisions left.

Right now Boire runs the switch on Elixir.Nom first, and that switch applies the effect. Adresse resets Habilete to maxHabilete, Vigueur resets Endurance to maxEndurance, and BonneFortune pre-increments maxChance and sets Chance to it. Only after that does it check Elixir.Mesures > 0 before decrementing. Manger likewise adds 4 to Endurance and caps it at maxEndurance, then guards only the decrement of Provisions. The last comment in each method even admits that the effect is applied with nothing left. So the bug is just ordering: the guard protects the counter but not the effect.

The fix is to move each effect inside its existing guard, so that the effect and the consumption happen together or not at all. I could add an early return when the count is zero, but wrapping the effect in the same if keeps the structure close to what is there. It also keeps the comments about capping and BonneFortune with the code they describe. The BonneFortune case matters most, because it keeps growing maxChance, and with no gate an empty flask could inflate luck without limit. One detail remains: Elixir is still read without a null check. Because Mesures is now read before Nom, a null Elixir still fails at once, so the precondition stays the same.

Tests should check that with Mesures at 0, each potion kind leaves Habilete, Endurance, Chance and maxChance unchanged. With Mesures at 1, the effect applies and Mesures drops to 0. For Manger, zero provisions should leave Endurance unchanged. With provisions available, the cap should hold: 10 of 12 gives 12, and Provisions drops by one.